Cancelling the Save or Open dialog in the config window still acts as if a file was chosen. It saves to, or loads from, whatever FileName the dialog holds and can report success. Cancel should do nothing and leave the current config untouched.

Both menu handlers test the result of ShowDialog directly as a condition. ShowDialog returns a DialogResult, and VB converts it to Boolean, so any non-zero value counts as True. Cancel is non-zero, so dismissing the dialog still runs savefile, or the load path, with the dialog's current FileName. That name may be empty or left over from an earlier use. The save path then shows the "Success!" message even though the user backed out. Comparing explicitly against DialogResult.OK fixes both handlers and matches what the user means.

The CSV reader also needs fixing: it should skip the header line that savefile writes rather than read it as a button. Tests should check that Cancel on each dialog leaves the config and the title unchanged and shows no message. They should also check that a file saved and then reopened gives back the same buttons.